GError can record only a number and a text, through Clear and SetError. Callers that report a failure in a class's method, such as the new access-control HS2 code, cannot say how severe it is, which class and method raised it, or which key it concerns. GError should carry that information and take it in a single call.

Right now GError offers Clear, which calls SetError with gDENoError and an empty text, and whatever SetError stores: a number and a message. There is nowhere to keep a severity, a source or the key that the failure concerns. Callers that want to report which method failed at what level would have to pack it all into the text. I'll add public fields Level (EErrorLevel), Source and Info, with the strings defaulting to "". Then an InitWithString method can set all of them in one call. It reuses SetError for the number and text, so the existing storage path stays the single place where those are set. Source is built as ClassName & "." & MethodName.

The signature also accepts Detail and HelpText, but GError has nowhere to store them yet, so for now they are taken and not kept. One open point is Clear: it still resets only number and text. After a cleared error, Level, Source and Info keep their old values, so I need to check whether Clear should reset them too. A test should call InitWithString and then check that the number and text come through SetError, that Level and Info are stored, and that Source reads "Class.Method".